The host-driven test classes for towers and heroes each carry their own copy of the same setup. Each copy points PLAYERPREFS_PATH at a temporary prefs file, boots the game host, and deletes the file afterwards. Each also has the same `Units(tag)` lookup and repeats the steps that fill PlayerData with cards and load level 1. Any fix to this plumbing has to be made in every copy. The tree-tower assertion is also flaky: it expects the count of mini trees to be a multiple of three, but enemies can cut some down before the count is taken.

Right now TowerTests and HeroTests are each IDisposable. In the constructor each one builds a unique temp prefs path, sets PLAYERPREFS_PATH and calls GameHost.Boot(), and Dispose deletes the prefs file. Both define an identical static `Units(tag)` that filters InforUnitBar objects by Unit type and tag. To enter a level, both set Achievement.Tutorial, levelToPlay and levelDifficult, add MyCard and CardUse entries, mark PlayerData's object DontDestroyOnLoad, and load level "1". They differ in one detail: towers register their cards with Kit.Blank, while heroes register unit cards with a null kit.

I'll move all of this into a shared base class, HostTest. It owns the prefs lifecycle and `Units`, plus an `Enter(level, difficulty, units, skills)` helper, so each test states only which cards it needs. A base class fits better than a static helper here: constructor and Dispose are exactly where xUnit puts per-test setup and teardown, and both classes already use that pattern. One thing to check is that `Enter` builds unit CardUse entries the same way each caller did before. TowerTests gave skeleton_warrior a Kit.Blank kit, while HeroTests used null for heroes. Whichever form the helper picks has to work for both classes, which means checking whether heroes tolerate a blank kit, or skeletons a null one. Skills only come from the tower test.

Separately, the TowerTree check asserts `trees >= 3 && trees % 3 == 0`. Three trees are planted per shot, but the check runs after GameHost.Wait(5), and enemies may fell some trees before then, so the count need not be a multiple of three. I'll relax it to at least three, which still shows that the tower fired. The other towers keep the `Acted(before)` check. After the refactor, both classes should still boot against isolated prefs files, and the tree assertion should pass even when trees have been lost.